When a child asks to invalidate the plot layout while it is being measured, the layout can stay marked invalid after a full pass, which can cause needless extra layout passes. Once a top-level measure pass finishes, the layout should count as valid.

Today `isValid` is set to true in another file, in the code that computes `plotCentralScreenRectWithPadding` from the central rect and the padding. That point probably comes before, or apart from, the measuring of the children in `MeasureThisLevel`. If a child's measurement then asks for the layout to be invalidated, the flag flips back to false. The pass ends with the layout looking dirty, and it probably gets scheduled again, possibly repeatedly. I want such requests during a pass to count for nothing, because the pass itself is already bringing the layout up to date.

So I will drop the assignment from the padding computation. Instead I will set `pl.isValid = true` in `MeasureThisLevel` right after the child loop, and only when `isTopLevel` is true. Nested levels must not mark the layout valid, because the overall pass is not finished when they return. The alignment check for `AlignGroupX` stays after the flag is set, and I will update the summary comment to say this.

Other callers or code paths that relied on the padding computation setting the flag still need a look. A test should have a child that invalidates the layout during measurement, then check two things: that `isValid` is true after a top-level measure, and that it is unchanged after a non-top-level call.